Building a satellite assembly fails when the input list includes files in subfolders of the input directory. After the first such file, later entries resolve against the wrong folder and are missed. Every entry should resolve from the starting directory, so mixed lists and the BAML step work.

Right now, when a list entry holds a directory part, the loop makes the folder of Path.GetFullPath(inFileName) the current directory and then opens InputResxDir + inFileName as a relative path. That path is then resolved from the folder it just switched to, not from where the run began. It works once and breaks on every later entry, such as sub\A.resx followed by sub\B.resx. I will reset the current directory to the saved starting directory at the top of each pass. I will build the full path there, and only then switch to the file's folder so relative references inside the resx still resolve. The reader then opens that absolute path. Dropping the directory switch entirely would break those relative references, so I keep it.

Because the path is now absolute, the BAML step probably also gets a full path. The WPF satellite test should expect "BAML views/main.baml < " plus Path.GetFullPath("in/Wpf.views.main.baml.xml") rather than the relative name. That pins down that the path is resolved from the original directory. The other tests should cover lists with several subfolder entries and check that the resources come back out.